The profile box opens as a bare panel. The ProfileGUI component on it has no wiring to its pages, the badge grid, the badge item or the rename popup. So the profile can't switch between its profile, badge and badge-description pages, can't lay out badges, and can't rename a guest. The box should open on the profile page, fill in the player's level, name and counts, and show earned and grey badges in the badge tab.

Right now "ui_profile_box" is registered with no setup callback, only ProfileGUI and TweenScale. Every field ProfileGUI needs is left unset: obj_page_profile_, obj_page_badge_, obj_page_badge_dsec_, obj_badge_grid_, pref_badge_, obj_rename_popup_ and InputBox. The "ui_profile_badge" item prefab isn't registered either, so ProfileGUI has nothing to instantiate into the grid.

I'll give the prefab a setup callback, the same way neighbouring entries like the message center do. It will find the child objects by name, and it will hide page_badge, page_badge_desc and rename_popup so the profile page shows first. The grid is looked up under page_badge, and the input under rename_popup. The badge prefab comes from Resources at "Prefab/ui_profile_badge", which means I also register "ui_profile_badge" as its own prefab. The odd field spelling obj_page_badge_dsec_ has to match ProfileGUI, so I keep it. The test needs to check both a guest and a Band user. The name and level must come from the account, and the rename button should appear only for the guest. The bingo count and total bingo count must match too. After opening the badge tab, the badge page's count should be 2, with 1001 showing badge_newyork_1 and 1002 showing badge_gray.